The wallpaper views still carry leftover names and variables from an older capture-in-loop workaround, such as capturedUrl, capturedWpId and listResp2, plus some unused locals. They make the code harder to read. Tidy the naming and drop the dead locals without changing behaviour.

In UserCenterPage the helpers SetAsDesktopWallpaperAsync and AddToCarouselAsync take a parameter called capturedUrl. That name only made sense when the caller copied fileUrl into a separate local before building the button click lambdas. The caller is now going to pass fileUrl straight through, so the parameter should say what it is: the file URL. Renaming it changes no call signature by position. The ConfirmSpendCoin arguments, the "static"/"dyn" choice and the early return when confirmation is false all stay as they are.

The same cleanup applies in the sibling views. The capture copies go: the C# lambdas already close over per-iteration locals declared inside the loop body, so copying them does nothing. listResp2 becomes itemsResp, the unused file/cover locals are removed, and a two-step cover assignment is inlined. No behaviour should move. A quick check is that the set-wallpaper and add-to-carousel buttons still act on the right item's URL when there are several cards.